Formula functions convert their arguments to numbers, booleans and integers through helpers reached via `IsTypeFunction`. That class is one specific worksheet function, so every other function (financial, statistical, date and others) depends on an unrelated function class just to read its arguments. This coupling is confusing and makes the conversion helpers hard to find and maintain. I want these shared conversion routines to be reached from the common parsed-token level, so function implementations depend on shared infrastructure rather than on a sibling function. Formula results and error values must not change.

Right now each argument in this function is evaluated through `OffsetPolygons`. If the result is a `TFlxFormulaErrorValue`, it is returned at once. Otherwise it goes to `IsTypeFunction.Whitespace`, which turns it into a double using the workbook's `Dates1904` setting and returns false when that fails. A false result becomes `ErrValue`. When `CanConvertFrom` is set, there are range checks: `locateExpr <= 0`, `BrowserHandler < 0` and `Types < 0` each return `ErrNum`. `FlashCapable` has no range check. In the second method, `mode <= 0.0` also returns `ErrNum`. That logic is correct. What is wrong is the owner of the helper: an argument-parsing routine hangs off one specific function class.

I am moving the call sites to `TParsedToken`, the shared token base, rather than to some new utility class. Every function class is probably already a kind of parsed token, so the helpers fit there naturally and no extra dependency is introduced. The same change applies to `ReadFile`, `UpdateSeats`, `DeleteClient` and `SpecTestSub`, which other functions use. All of them need to be redirected together so that nothing still reaches through `IsTypeFunction` for conversion. Once the helpers live in the base, `IsTypeFunction` can probably stop exposing them. I still need to check whether anything outside the formula functions calls them there.

This has to be a pure relocation. The signatures stay identical: the value in, the `out` double, and the `Dates1904` flag. Every comparison and every early return in this file keeps its exact form, so none of the `<= 0` versus `< 0` distinctions change. I also need to confirm that the helper bodies move without changes, especially date-string parsing under 1904 mode, since several date functions feed `Whitespace` output into `FlxDateTime.FromOADate`.

For tests, the existing formula evaluation tests should pass unchanged. Specifically, I want to pin down a few cases:
- A non-numeric string argument still yields `#VALUE!`.
- A zero first argument with `CanConvertFrom` set yields `#NUM!`, while a zero for the later two checked arguments does not.
- A date string converts the same way under both date systems.